The check that decides whether the browser stays on a panel's page is built into the viewer window, so nothing can test it on its own. It matches a known host against a URL, allowing any port, path, query or fragment. It should be pulled out so tests can pin down which URLs count as a known panel's page and which do not.

Right now the window keeps a HashSet<string> of known panels. It has a private IsUrlOfKnownPanel that builds "http://" plus each panel as a prefix. A match needs either a prefix ending in "/" or EndsHostAt to confirm that the host ends there. EndsHostAt skips an optional colon and its digits, then requires the end of the string or one of '/', '?', '#'. requestHandler_ValidateRequest uses this, together with the "software" exclusion. Because it all lives in the window class, a test would have to build the UI. The easiest move is to make the set itself own the check: a KnownPanels class that derives from HashSet<string> and carries the same two methods unchanged. Code that adds panels to the field can probably go on using the set API as before, though I still need to check the places that fill it.

The tests should cover a bare host, a path, a port followed by a query, and a path-prefix panel like "box.local/ui/". They should also reject a longer host name that starts with the panel's name, a port that runs into letters, a path outside the panel's prefix, and an unrelated host. That way the logic is proven to be the same after the move.